The loading-screen progress bar drawing casts both bar textures to Texture on every call, even though the fields can already be passed as they are. The casts add noise and hide the fields' real types. The calls should read plainly, and the bar should look and behave exactly as before.

Once a load has started, meaning async is not null, OnGUI draws emptyProgressBar across a 100 by 50 rect. It then draws fullProgressBar over it, with the width scaled by async.progress. Both calls cast the field to Texture before handing it to GUI.DrawTexture. Those casts are redundant if emptyProgressBar and fullProgressBar are already declared as Texture or a subclass, probably Texture2D. An upcast like that does nothing at runtime, and dropping it does not change which overload is chosen. I need to check the field declarations to confirm that. If a field had some other type that relies on a user-defined conversion, removing the cast would break the build rather than change behaviour quietly.

I am keeping the rects, the null check on async and the progress scaling exactly as they are. The comment about 0.45 becoming 45 px still holds. There is no new logic to test, so the check is that the project compiles and both bars still draw at the same sizes during a load. The related cleanup in other files should get the same type check.